Show-session participants are spread across a loose set of phases such as Environment, Core, DataApplied, Lifecycle, Pre, Always, Session and UIState. Their attach order is hard to reason about. Services that only project show data should share one well-defined phase, and UI selection and presenters should each get their own phase, so a session starts in a predictable order. The build also needs to compile against the current CompoundCommand and palette-family APIs.

In CommandManager, the session participant phase is currently ShowSessionPhase.Environment. Other participants report Core, DataApplied, Lifecycle, Pre, Always, Session or UIState. Those names don't say where a service sits relative to the data it reads. The command manager only resets undo state from the session's data. So I'm grouping it with the other data-derived services, the merge service, MIDI learn, touched attributes, LED mapping projection and palette provenance, under ShowSessionPhase.DataProjections. Fixture selection moves to UiSelection and the presenter cache to Presenters. The enum itself changes elsewhere, and the session's ordering logic probably needs a look to confirm that DataProjections attaches before UiSelection and Presenters.

The same pass picks up API drift. CompoundCommand now takes its child list in the constructor, so I construct it with an empty collection and append with Add instead of AddCommand. Compound nesting is unchanged: commands issued inside a scope still join the pending compound without merging. Tests should pin down the phase each participant reports and the attach order. They should also check that nested compound scopes still collapse into a single undo entry.